When a sector view is repopulated with a different sector, its set of active missions still holds mission ids from sectors shown earlier. It should reflect only the currently displayed sector's available missions, so stale ids from earlier sectors no longer affect the view.

Populate resets missionItemOrgQuickRef to a fresh dictionary and stores the new sectorDefInfo before fetching missions through campaignsService.GetMissions. It never clears activeMissions, though, and a comment in the mission loop already admits this. Because the same object gets reused across sectors, ids from every earlier call pile up. Anything that reads activeMissions therefore probably sees missions that don't belong to the sector on screen.

The simplest fix is to clear activeMissions at the top of Populate, next to the existing missionItemOrgQuickRef reset, so all per-sector state starts fresh in one place. I'd rather clear it than allocate a new collection, because other code may hold a reference to it; that still needs a look. The comment in the loop also has to be reworded to describe the new behavior. A test should call Populate for two different sectors one after the other and check that activeMissions afterward holds only the second sector's available ids. It should also check that repopulating the same sector doesn't produce duplicates.